Each end-to-end test class keeps its own private or internal copy of the same helper. The helper redirects standard error while a block of game steps runs, then returns whatever it captured. The copies are identical and drift easily. Any fix to how errors are gathered has to be made in several places. The test suite should have one shared way to do this, owned by the game test harness.

Today this class, and at least four others (the station, space, difficulty and save/load tests), each declare a CaptureErrors(Action). It saves Console.Error, swaps in a StringWriter, runs the action, restores the old writer in a finally block, and returns the captured text. Some copies are internal, and other classes probably call them across classes. Others are private. I'll move a single copy onto the Game harness, next to Boot and Run, since every caller already drives the game through Game. Callers then write Game.CaptureErrors. A base test class would be another option, but the existing helpers are static and are called from static methods like StartStationVisit. A static method on Game fits that better.

The behaviour has to stay the same. The finally block must still restore the original writer even when an assertion inside the lambda throws, as in the message-closing loop in StartStationVisit. Other files change as well, and any cross-class calls to the old internal copies need checking. Existing tests that assert the accumulated errors lack "Exception" are enough coverage. They should pass unchanged once every call site points at the shared helper.